When a stack of several units is generated, every unit writes its OTP boot image to the same OTP_Boot_Image.bin. Only the last unit's image is left on disk, and the other units' images are lost. Each unit should leave its own image file, named the same way its configuration is named, so that every unit in the stack can be programmed.

Right now the image step in this view opens "OTP_Boot_Image.bin" with OpenOrCreate twice. The first open fills the first 0x60000 bytes with 0xFF. The second writes the firmware from offset 0, and the flash timing and stack data follow at 0x40000. The name is fixed and does not depend on WhichStackUnit, so in a stack each unit overwrites the previous unit's file. I'll build the name once from WhichStackUnit, using OTP_Boot_Image.bin for unit 0 and OTP_Boot_Image_Sn.bin for unit n, the same pattern the configuration files use. Both streams then take that one name, so the fill and the firmware write can't end up in different files. Keeping unit 0 on the old name means single-unit runs produce exactly what they did before. OpenOrCreate still doesn't truncate, so a stale longer file keeps its bytes past 0x60000, but that behaviour is unchanged by this fix.

The batch print agent has the same fixed name and a comment saying the last unit wins. It gets the same naming rule and a corrected comment. The stack-of-two test should expect both OTP_Boot_Image.bin and OTP_Boot_Image_S1.bin, compared in sorted order so it doesn't depend on write order.